The embedded-assembly helper is hard to read. Its AssemblyResolve lambda takes its sender and event arguments under the bare names x and y. The extraction routine takes its target path as full_path, in snake case, while the rest of the C# codebase uses camelCase. The same kind of cleanup is going on elsewhere in the project: vague locals, misspelled method names and misleading names are being fixed. This file should match, with descriptive, conventional parameter names and no change in behaviour.

At present the resolve handler on currentDomain.AssemblyResolve is written as (x, y). It reads y.Name, keeps the part before the first comma and appends ".dll". It then looks up a manifest resource named "<namespace>.Resources.<name>.dll". ExtractResourceToFile(string resource, string full_path) uses full_path in several places. It gets the drive root for the best-effort free-space check. It clears a hidden attribute on an existing file before writing. It writes the bytes and then sets the file back to hidden. None of that logic is wrong. The only problem is that x and y say nothing about what they hold, and full_path breaks the naming style used everywhere else.

I'll rename the lambda parameters to sender and args. Those are the names the AssemblyResolve handler signature uses, and the names AssemblyLoader.Resolve uses in the other model code, so both resolvers will read the same way. I'll rename full_path to fullPath. It is a parameter of an internal static method, so any named-argument callers would break, but callers are probably positional. I still need to search the project for full_path: to confirm that, and to catch any XML doc comments that name it.

I need to get every use of full_path: the GetPathRoot call, the File.Exists check, both SetAttributes calls and WriteAllBytes. If one is missed, the build fails rather than misbehaving, so the compiler catches it. There is no runtime difference to pin down with a new test. The existing behaviour is still worth checking. A resolve request for a display name like "one, Version=..." should still map to the right resource. Extracting over an existing hidden file should still succeed and leave the file hidden.